In CalculateSpearman, the running sum of the second set of ranks is held in a local variable called "sull2". Its sibling is "sum1", so the name reads like a typo and makes the rank-correlation formula harder to check against CalculatePearson. Rename it to match its role so the code is easier to read. The computed result must not change.

CalculateSpearman sorts listValuePairs by each value and assigns ranks with SetRankA and SetRankB. It then sums the ranks, the squared ranks and the rank products over the list, and plugs them into the same product-moment formula that the comment says CalculatePearson uses. The accumulator for the B ranks is named sull2, while the other four are sum1, sumsq1, sumsq2 and prod. The arithmetic is correct. Only the name is off, and that breaks the sum1/sum2 symmetry someone would look for when checking the numerator and denominator against the textbook formula.

I'm renaming sull2 to sum2 in all of its places: the declaration, the zero initialisation, the accumulation from GetRankB, and its three uses in the final expression (once in the numerator, twice in the squared term of the denominator). It is a local, so nothing outside the method changes. I'm leaving the formula, the sorting and the NaN/infinite behaviour for fewer than two pairs exactly as they are. A test should pin the return value for a few fixed inputs, including a perfectly monotonic set that gives 1, so it can confirm the rename is behaviour-neutral.